The launcher's build swap has no durable record. If the process dies mid-swap, nothing on disk says which build was going in, where the current, staging and backup folders are, or how far the swap got. We need enough persisted state to resume or roll back after a crash.

Today the file only has the SwapStep enum: it names points in the swap (through AfterCleanupJournal and AfterCleanupCompleted) but carries no data. The step names already refer to a journal, so the swap logic probably expects one that does not yet exist as a type. I'll add a plain mutable class, SwapJournal, with settable properties so System.Text.Json can round-trip it to .hopscotch/swap.journal.json. It holds a SwapId and StartedUtc, the Phase last started, the install root, current, staging and backup paths, the target version, and the new game executable's relative path. It also holds SourceZipPath, so the downloaded archive can be deleted after the swap unless the user keeps it. The path fields are nullable because early phases may not have every path yet.

The journal must be written before each phase starts. That lets recovery read Phase and know which directories may be half-moved. I still need to check where SwapPhase is defined and how it relates to SwapStep. Tests should round-trip a journal through JSON. They should also simulate a crash at each phase, then check that recovery restores either the current build or the new build, and deletes the source zip only when it is not kept.